The device constructors for relay lists, logic signals and interlock button lists hardcode their own default item counts, such as 48 or 10, and a cap of 50 for the relay array. These numbers can drift from the limits the matching UI list extensions actually support. That can leave devices with more or fewer slots than the UI can show. Defaults and caps should follow the UI list's own limits.

Right now CPLLCSDKDeviceListRelays defaults `number` to 48 and sizes `_relays` with Math.Max(0, Math.Min(number, 50)). `_timers` then takes its length from `_relays`. The same `number` goes unclamped to the CPLLCSDKExtensionUIListRelays constructor. The 48 and 50 are magic numbers with nothing tying them to the limits that CPLLCSDKExtensionUIListRelays enforces. If those limits change, the device and UI disagree about how many relays exist. The same problem shows in CPLLCSDKDeviceLogic, which defaults to 20, and CPLLCSDKDeviceListInterlock, which defaults to 10.

I want each UI extension class to publish its limits as public constants. For relays that means a default maximum and a hard limit, and each device refers to those constants. I prefer that to local constants on each device class, because the UI class owns the limit and every consumer should read it from there. I keep the Math.Max(0, …) guard so a negative `number` still gives an empty array. The timer array still follows `_relays.Length`. Since `number` still reaches the UI list unclamped, whether that class clamps it needs a look. The constants in CPLLCSDKExtensionUIListRelays, CPLLCSDKExtensionUISignalList and CPLLCSDKExtensionUIButtonList have to exist for this to build. A test should check that the default-constructed relay array length equals the UI maximum, that oversized input clamps to the limit, and that negative input yields zero.